CellFormat exposes its WorkbookCloser through a Controller property that callers across the codebase reach into directly. The view should hand out its closer through an explicit accessor, with every caller, this key-handling partial of 譴 included, going through that one path.

Right now the 譴 partial reaches the edit controller with GetView().Controller.Editor(), both in 鼐 and in HandleProcessKeyAsync, where it forwards the keys to HandleKeyDownAsync and then reports GetView().IsEditing(). Client, UiJob, ShapeTarget and WorkbookCloser.RunJob all read the same Controller property. I'm dropping that property from CellFormat, along with OutlinesSelection, which only wrapped controller.Editor().IsEditing(). Every reader has to move to GetCloser(), and that includes these two calls. Behaviour stays the same. The cast to EditController in 鼐 and the IsEditing check after the key handling are both unchanged.

I could keep the property as a forwarding alias, but that would leave two routes to the same object, so it makes more sense to update all callers at once. The edit box also moves from GetEditBox() to an Editor member in EditSession and EditController. I still need to check the files not covered here for other Controller or OutlinesSelection uses. A test should confirm that key input still reaches the editor and that the editing state comes back correctly.